Several Heteroptera tool components use cryptic field and variable names, such as `_xs`, `_switchbut`, `_data`, `_guid` and `NormalActiviate`. Readers cannot easily tell what each one holds. Rename them so the code reads clearly, with no change in behaviour.

In ToolsTransformation, `_xs` is a list of Transform values that runs in parallel with `_Guid_history`. SolveInstance appends one transform for each incoming id. Task applies `_xs[i]` to `_Guid_history[i]` through `doc.Objects.Transform` and then clears both lists, and they are also cleared in the other branch of the earlier method. The name `_xs` says nothing, so I am renaming it to `_xforms`, which matches the local `xform` it collects. This is a pure rename of a private field, so all uses are in this class: the declaration, the two Clear calls, the Add, and the indexed read. Nothing outside the class can depend on it. I am leaving `_Guid_history` alone because it is public and may be referenced elsewhere.

The same cleanup runs through the selection components and the `GH_Component_ExpiredDuringSolution` base class. There, `NormalActiviate` becomes `ButtonActivated`, the handler becomes `NextSolutionStart`, and the constructor parameters become `category` and `subCategory`. Behaviour must stay identical. A build plus a quick manual run is enough: an activated transform should still apply once, in order, inside a single undo record.